The login screen's tip panel needs to work reliably. When the scene starts it should show a random tip from the tip table, and after a few seconds it should move on to a different tip, without throwing. Starting the game more than once in a session must not break tip loading or the data-table version checks.

Right now CAdviceControl.Start always calls XMLTipParsing. The comment I'm adding next to it explains the danger: a second parse would try to add the same keys to CTables.tipTables again. So when the login scene starts twice in one process, as the test does with two host.Start() calls, tip loading probably throws. I'm guarding the parse with a check that tipTables is empty. That keeps the tip table loaded lazily in its own place, instead of pushing it into the shared LoadTables path. Tip parsing also seems to record a "TipTable" entry in CTables.versiones. Because of that, the existing count assertion of 22 should leave out that key rather than change to a new number, so it holds whether or not tips were loaded first.

The new test starts the host twice and finds the CAdviceControl. It checks that the label text is one of the tip Comments. It then runs the engine for 5.5 seconds and asserts that the text changed and that Engine.Exceptions is empty. Two edge cases still need a look. Random.Range(1, Count) excludes the upper bound, so the last tip may never be chosen first. And the rotation must be certain to pick a different tip, or the test will be flaky.